After an ally kills its enemy it never takes another one. It stays fixed on the dead body even when a second enemy stands nearby. In the same way, an enemy that has found a hero stops looking once it is sent on to the flag. Allies and enemies need to pick a fresh target after a kill, or whenever their target is gone, nothing or dead, so fights carry on.

Right now PlayerControl only asks a sensor to search for a tag "Enemy" unit whose target is missing, not a Player, or a dead hero. An ally such as the squaier is never covered. Its EnemyAI keeps the dead enemy's transform as its target, because EnemyAI only falls back to nothing when the target is null. There is a second problem. A finder_chars sensor that has made a find stays active with findenemy and findfrend both false. The current code only turns on sensors that are inactive, so that sensor is never re-armed. I'll widen the check to any non-controlled, living unit with an EnemyAI whose target is null, nothing or dead, and keep the enemy-specific "not a Player" case. A sensor that has stopped searching gets switched off, so the next frame switches it on to search again. That is cheaper and less intrusive than changing finder_chars itself. EnemyAI should also treat a dead target as gone.

Re-armed searching may move units away mid-swing. So napr should follow walking only when jastwalk is set, letting an action keep the facing its AI chose. Tests that drive a hero must then end the AI's swing by setting STAP_ME before dragging. The new test should pin down the whole sequence: an ally targets the first enemy, kills it at EventID 2 through its attzone, finishes the clip, and then has the second enemy as path.target.